Several internal helpers in NativeMethods have short names that say nothing about their job: ahd, akq, alh, alo and alp. Their doc comments describe what they do: a byte-string compare, a string move, a mix-stream config initialiser, and forwarders for the mix-stream-config-updated and mixed-stream sound-level callbacks. Callers and cross-references read as puzzles, for example the MixStream doc and the config struct's summary pointing at "NativeMethods.alh". The goal is to give these helpers names that state their purpose and to update every reference to them, with no change in behaviour.

Today these NativeMethods helpers are reached only through three-letter names. ahd compares two byte strings of given lengths and masks each byte to 0..255. akq moves a std.ay string. When the capacity field at int offset 5 is below 16 it copies size + 1 bytes; otherwise it takes over the heap pointer. alh sets up a MirivanCompleteMixStreamConfig and clears byte 512 and the int at 516, among other fields. alo forwards a mix-stream result to the callback root found at offset 8. alp forwards a SoundLevelInfo list. The doc comments already explain all of this, but the names don't carry it, so anyone reading a call site has to jump to the definition.

The fix is a pure rename. The new names follow the comments: CompareByteStrings, MoveString, MixStreamConfigInit, ForwardMixStreamConfigUpdated and ForwardSoundLevelInMixedPlayStream. The two forwarders take their names from the callbacks they feed. The first matches OnMixStreamConfigUpdated, which the MixStream doc names. I could instead add wrappers with good names and keep the old ones, but that leaves two names for one thing and adds nothing. These methods are internal, so nothing outside the assembly can depend on the old names. Signatures, parameter names and bodies stay exactly as they are.

Other places have to change too. MirivanMixStream.MixStream calls NativeMethods.alh(&native), and that call has to become MixStreamConfigInit. Its doc comment also mentions alh, as does the summary on the MirivanCompleteMixStreamConfig struct in the MIRIVAN.AV file. Doc references don't break the build, so I'll search the whole project for each old name by hand. Any callers of ahd, akq, alo and alp probably exist elsewhere and still need a look. The compiler will flag the real calls, but strings or comments that mention the names will not be caught.

There is no new behaviour to test. The build succeeding is the main check. Existing tests that cover MixStream, string compare and string move should pass unchanged. If none exist, a small test could pin down the documented compare result: a 0xFF byte against 0x01 gives 1. Another could check that MixStreamConfigInit leaves byte 512 and the int at 516 at zero.